The business project needs to compile cleanly against the current helper, repository and shared-library signatures, and a sweep is underway to bring its calls in line. In the web-role service, the calls that add a web role, add a web-role party and fetch web rights wrap the repository in a block-bodied lambda. They should read like the helper calls elsewhere, and their behaviour must not change.

In this service, `BaseBussinessHelper.Execute(_webRoleRepository, ...)` is called three times with a lambda of the form `x => { return x.AddWebRole(roleName, User.PartyId); }`, and likewise for `AddWebRoleParty` and `GetWebRights`. Most other call sites in the business layer already pass plain expression lambdas such as `x => x.GetCaseFromQuerySaveHeader(qshId)`. The same sweep is also qualifying ambiguous type names, extending `Logging` and `GetDataTable` calls, and passing `Options.BENCHMARK` to `Execute`. I'll rewrite these three as expression-bodied lambdas so they match the rest of the project. I'll keep the type arguments inferred rather than spelling out `Execute<IWebRole, ...>`, since inference already works for them.

The results have to stay exactly the same. `WebRoleID` and `WebRolePartyID` still come only from the repository. `RoleName`, `PartyID` and `PartyDisplayName` are still echoed from the arguments or from `User.PartyId`, and the `Parties` collection still starts empty. `GetWebRights` still returns whatever the helper returns. The helper's overload set is probably changing elsewhere, so I still need to check that each call binds to the value-returning overload and not to some `Action`-style overload. A test should confirm that the returned IDs equal what the repository hands back and that `User.PartyId` is passed through.